Three rough edges show up in day-to-day use. On a vehicle's task list, saving a task whose new date moves it up the list loses the selection, so the user can no longer see which task they just edited. When all tasks are shown, the filter box still looks as if a saved filter is chosen, and a remembered filter that has since been deleted should fall back to all tasks. In the fuel filter pane, a typed count, a chosen unit or typed categories only take effect once focus leaves the field. The task list and the filter should reflect what the user just did.

Today `UpdateFromDataChanged` on the task table sets a reload flag for any task change and then calls `Reload()`. The grid is built again from the task list, and the rows are sorted again. Nothing restores the selection, so a task whose date changes jumps to a new position and the selected row is no longer the one the user was working on. My fix remembers the selected ID (`grdTasks.SelectedObjectRef`) and the ID of the changed, not-deleted task before reloading. Afterwards it selects the changed task if it is listed, and otherwise the one that was selected. Under Mono, a row selected in code is added to the rows already selected, so each selection clears first. In the test I do the same, calling `ClearSelection` before `SelectByID`.

In the test I save a "Wipers" task dated 2001, reload, and select it. I then move its date to tomorrow, save it, and pass a task `DCItem` for it to `UpdateFromDataChanged`. Wipers should then be first in the subjects, and the selected rows should hold exactly its ID in the first cell. I compare the whole sequence, not just one element, so a stray second selected row fails the test.

The filter box is the second part. `LoadFilterDropDownList` binds the data table and only sets `SelectedValue` when the last filter ID is positive. Otherwise it leaves whatever default selection binding gives, probably the first saved filter, so "all tasks" looks like a named filter. I set `SelectedIndex` to -1 right after binding. For a stored ID that has been deleted, `ShowVehicleTaskFilter` treats a null `SelectedValue` after loading the list as "use 0". That makes it give way to all tasks instead of loading a filter that no longer exists.

The test has to make these states distinguishable. An empty combo would also report index -1, so I save a second "Kept" vehicle-tasks filter and assert index -1 together with a non-empty item list. After the existing edit-filter step returns to all tasks, I check the box. I then store the deleted filter's ID through the private `SaveFilterID`, as if another car still had it stored, and call `ShowVehicleTaskFilter`. The box should show nothing chosen, the table's filter ID should differ from the deleted one, and "Brakes" should reappear. I wait for that with `Helpers.WaitFor`, since the reload may not be immediate.

The fuel filter pane hooks `Leave` on the count/units control and on the category text box. A test or a user who never moves focus therefore sees nothing applied. I switch to applying on every `TextChanged` of each part of the `WMYSelection` and on the combo's `SelectedIndexChanged`, and on the text box's `TextChanged`. The `mb_Loading` guard stays in place, and the filter's own delay groups the keystrokes.

The new fuel test builds a `FUELS` filter and hosts a panel with the fuel parent type. It types "10" into the `NumberBox`, picks combo index 2 and types "Family" into the plain text box. The plain box is picked by its exact type, since the number box may itself derive from `TextBox`. The test never triggers `Leave`, and it asserts that the interval is 10, the units are 1, the car categories are "Family" and the category flag is on. I also rename the task-table test so its name covers the kept selection.